In the standard density budget by ASTM D1298 & D1250, the standard uncertainty column for each API gravity input shows 1, or NaN when the input is zero, instead of the real value. It should show the expanded uncertainty over its divisor, e.g. 0.2 / 2, so the budget reads correctly.

The budget-building code in the library fills each of the three input rows with the expanded uncertainty xi in column 2, the divisor Ui in column 4, and xi / Ui in column 7. Column 5 is meant to be the standard uncertainty, but it is computed as xi divided by itself. That always gives 1, and a zero input gives 0/0, which is NaN. The existing comment even admits the NaN case. Column 7 already holds the right quotient, so the fix is to compute column 5 the same way, xi[n] / Ui[n], in all three rows. The comment should be rewritten to say that both columns are xi/2, once as the standard uncertainty and once as its contribution at sensitivity 1. Column 6 stays at 1.

The test builds BL042 and reads column 5 of the single input table. With the default values it should give 0.1, 0.25 and 0.1, from 0.2 / 2, 0.5 / 2 and 0.2 / 2. Because none of these values is 1, the test also catches a row that was missed.